The Live pane has no way to choose where on screen the next card opens. Users should be able to pick that position from a grid in the output settings. The pick should be saved and shown again when the pane reloads. The grid also needs an automation id so UI tests can reach it.

The pane's body already holds the preview and a reset-position button. That button stays collapsed until ApplyOutput sees ShowsResetPosition. ApplyOutput also fills the target picker, the close toggle and the seconds slider from the output settings, but nothing shows or edits the position itself. I'll add the _position grid to the body after the preview. I'll give it an automation id, outputPositionGrid, and wire SelectionChanged to _settings?.Output.SetPositionAsync. When settings are absent the null-conditional makes a pick do nothing, which matches how the reset button behaves. ApplyOutput will then set _position.Selected from output.Position.

The hazard is a loop: if setting Selected from code raised SelectionChanged, every refresh would write the position straight back. This relies on the grid raising the event only for a user pick, and I'm noting that in a comment. If that turns out not to hold, I'd need a guard flag instead. A test should check that clicking a cell saves that position, and that applying output settings shows the stored position without calling SetPositionAsync.